The commander level-up popup sets its UI type to a `UITypes` member, `ModalPopup`, that the state manager's current set of UI types no longer defines. Elsewhere, callers have been moved onto the current names. This screen needs to be brought in line so it builds and opens as a modal dialog again.

In `CommanderInfo`, when the commander isn't at max level, the code builds a `ControllerData` with `TypeOfUI = UITypes.ModalPopup`, `Animated = true`, `HasBgCollider = true` and `CloseOnBgClick = true`. Other callers in the project are being moved from old spellings (`Popup`, `PopUp`, `PopupWindow`, `POPUP_WINDOW`, `Inserted`, `FINITE`) onto uppercase names such as `POPUP` and `PANEL`. So `ModalPopup` probably no longer resolves either. I choose `DIALOG` rather than `POPUP` because this one sets a background collider and closes on background click, which is modal, blocking behaviour. Yet `AssignCommanderItemsTab` also sets `HasBgCollider` and `CloseOnBgClick` to true, and it becomes `POPUP`. I should still check that `DIALOG` exists in the current enum and behaves modally.

The other properties stay as they are. The max-level branch with `ShowAlert` is untouched. Any test should check that requesting a commander upgrade below max level opens the UI with `TypeOfUI` equal to `DIALOG` and a working background-click close. Past that, compiling against the updated enum is the main guard.